When a paid request ends in failure or cancellation, the success handler stays registered on the Android linker. A later paid request, such as a full upgrade, can then fire that stale handler. Each completed request should leave no handlers behind.

Today, on each outcome (success, fail or cancel), AndroidLinker invokes only the matching callback and nulls only that one. This happens in both the immediate branch and the deferred branch. The other two callbacks stay set. So after a failed purchase, onSuccess still holds the grant for that earlier item. If the next request does not overwrite every handler, it can grant the wrong reward. I want each terminal outcome to clear all three handlers. The simplest way is to null the other two right after the matching one runs, in all six places. Clearing only in the place that starts a request would be weaker, because any caller that sets just some handlers would still inherit stale ones.

The existing shop test already drives several failing paid requests and checks that no plane, wing, gift or paypoint state changed. I'll extend it to assert that onSuccess, onFail and onCancel are all null on AndroidLinker.me afterwards, ahead of its existing check that no exceptions were logged.